In PlayerInfo, the daily-count methods GetWipeOutCount and GetDuelCount use the opaque local names dt and dt1 for the current server time and the time of the last use. This makes the daily reset check hard to read. The names should say what each timestamp means, and the behaviour should stay exactly as it is.

Both methods take the server time from Global.GetServerDateTime(). They rebuild the last-use moment by adding m_wipeOutTime or m_duelTime seconds to Global.GetStartDate(). The count counts as reset when that stored time is zero or the two DayOfYear values differ. With dt and dt1, a reader has to work out which value is "now" and which is the stored one. I'll rename them to now, plus lastWipeOutDate or lastDuelDate. The second name carries the method's own subject, so each check reads on its own. This matches similar local renames elsewhere in the project, such as the PackedSprite and reward-count locals.

This is purely a local rename. The conditions, the comparisons and the zero-timestamp branch are untouched, and no fields or signatures change, so no callers are affected. There is nothing new to test. Any existing checks on these counts should give the same results, and a compile confirms no stray reference to the old names is left.